The test helpers that drive the SOM creation form's data tab are duplicated. One test class has a private routine that picks the file source, fills the training and acceptance file boxes and presses Proceed. The shared helper that builds a map by hand repeats the same steps inline. Tests in other classes cannot reuse the routine. There should be one shared way to fill the data tab, including cases where the training and acceptance files differ.

Right now the shared test helper class has a routine that opens File > New at the Manual level. It then sets rbFile, writes the same path into tbForTra and tbForAcc with a chained assignment, and invokes btProceed_Click. Another test class carries a private SelectFiles(cf, tra, acc) that does the same steps but takes separate training and acceptance paths. Because it is private to that class, the map-building helper cannot call it, so the steps were copied. The fix is to move SelectFiles into the shared helper class as a public static method and have the map-building routine call it with the file passed for both arguments. The old private copy then goes away, and its callers should resolve to the shared one. I still need to check that they compile, either through a static import or by qualifying the call.

The behaviour stays the same. Setting the two text boxes one after the other has the same effect as the chained assignment when both paths are equal. Existing tests that build a map and check it is shown should keep passing, which is the main thing to confirm. No new test is needed beyond that.